The pattern manager picks which run-pattern definition set to shuffle for easy, medium and hard by bare literal indices (0, 1, 2) held in locals. It also keeps an unused local in `mGetPattern`. Readers have to guess what the numbers mean, and the slot mapping can drift from the difficulty values used elsewhere. The shuffle setup should clearly name each difficulty, and the dead code should go.

Right now the initialisation block declares `cPattern = 0`, `mPatternInit = 1` and `hPatternInit = 2`. It uses them to index `pPatternDefs.pRun` when calling `mPatternMixer` for `pPatterns.pRun.pEasy`, `pMedium` and `pHard`. The names are misleading, and the meaning lives only in a comment. I want to index by shared difficulty constants on `clPatternBase` instead: `cPATTERN_DIFFICULTY_EASY`, `_MEDIUM` and `_HARD`. That way the slot mapping is tied to the same values `mGetPattern` switches on through `aPatternInfo.pDifficulty`. Renaming the locals would only help readability. It would not connect this code to the difficulty values used elsewhere, which is the real risk. The constants have to exist in `clPatternBase` with values 0, 1 and 2 so behaviour is unchanged. It probably also makes sense to replace any literal difficulty values in `mGetPattern`'s switch and in other callers, which still needs a look.

In `mGetPattern`, the local `patternDifficult` is assigned and never read, because the switch reads `aPatternInfo.pDifficulty` directly. So I drop that local. A test should check that after initialisation each difficulty array is shuffled using the pattern count of the matching definition slot. In particular, the hard array's length should follow `pRun[2]`'s pattern count, just as it did before the change.